The serial port settings lose values the program never read. MainForm's first-run code upgrades the settings, stamps the version and saves. After that, a saved port name or baud rate can come back blank or lost under Mono. Settings the program did not touch must keep their stored values across that save on every runtime.

Today SerialPortConfig uses the default ApplicationSettingsBase provider. Mono's provider writes a setting that was never read as blank text on the first save. The PortName getter papers over this: it treats blank or whitespace stored text as "use the default port". That only hides the loss for PortName. Other settings such as BaudRate have no such guard, and a port the user actually chose gets replaced by the default. The existing test even fixes this in place by asserting that a stored "\n    " reads back as "/dev/ttyUSB7".

The real cause is the provider, so I'm putting SerialPortConfig on the program's CustomSettingsProvider, which keeps these settings with the program's other settings. I'm also dropping the blank-to-default fallback so PortName returns what is stored. The custom provider probably already keeps untouched values when it saves, but I still need to check that for this class. The test should copy the first-run sequence: set the port, create a GpsSerialPortConfig, call Upgrade, set Version to "0.0", Save. A fresh instance must then still read "/dev/ttyUSB5" and a BaudRate of 115200. It should also confirm the GSM subclass keeps separate values.